Stored flag values with high-bit codes resolve to the wrong enum members, or to none, when turned into member names. Codes run from digits up to the letter Z (bit 35), and every one of them should name the matching member.

Today each one-character code becomes `1 << n` as an int, where n is the digit itself or 10 for A up to 35 for Z. C# masks an int shift count to its low five bits, so from W upward the shift wraps: W gives 1 and Z gives 8, colliding with the members for codes 0 and 3. V gives bit 31, which in an int is `int.MinValue`. When that is compared with the long member value it widens to a negative number, not 2^31, so no member matches. Every shift fits in a long, so shifting `1L` fixes it. The comparison against `m.Value.Value` is already a long comparison and needs no other change.

The filter visitor decodes the same strings with the same int shift and an int `Aggregate` seed, so it needs the same long arithmetic. Tests should check that V and Z map to members valued 1L << 31 and 1L << 35, that "1,B" still gives 2 and 2048, and that tokens longer than one character are still skipped.